The snippet-manager and query wizards build property names for their weak PropertyChanged subscriptions through an extension-style `this.GetPropertyName(...)` call. That call hangs on namespace imports (Telerik, the Global namespace) that these wizards otherwise do not need. The wizards should resolve property names without those imports and still subscribe exactly as before.

Right now the move/copy wizard subscribes to `Context` via `PropertyChangedEventManager.AddHandler`, using `this.GetPropertyName(() => Context.IsSnippetExists)` as the filter. Written with `this.`, that is probably an extension method picked up from an imported namespace. Sibling files are dropping `using Telerik.Windows.Controls` and `using RalsaZo.Atlas.Controls.MVM.Global`, so that extension lookup may stop resolving. I could keep the imports only for this helper, but that keeps the unwanted coupling. Instead I call `GetPropertyName` unqualified so it binds to a member reachable from the class itself. I still need to confirm that this wizard's class hierarchy exposes a `GetPropertyName` accepting the lambda and returning a string.

The same substitution goes into the other wizards, the query upload view model's add/remove handler calls and the context's `SnippetTitle` validation check. `Common.Navigation` in the import wizard is also spelled out fully as `RalsaZo.Atlas.Controls.MVM.Common.Navigation`. The `IsValid` property in the context also stops being marked `override`. The name string must stay exactly "IsSnippetExists", or the weak handler silently stops firing. A test should check two things: raising `IsSnippetExists` on the context calls `OnSnippetExistStateChanged`, and changing other properties does not.